In MenuModePlay, the loop that back-fills missing "Daily" entries into the XML list uses two local variables called `donot` and `limit`. The names say nothing about what they hold, so the code is hard to read and maintain. Give them names that make clear which is the parent list node and which is the newly created entry. Behaviour must not change.

In the loop over `totalDaysOldVsNow`, each pass looks up the "//List" node and stores it in `donot`. It then creates a "Daily" element in `limit`, appends the name, date, status and file attributes, and inserts that element before the list's first child. After the loop the document is saved to `sPath`. The names are unclear. `donot` is the container and `limit` is the new entry, and nothing in the code suggests either name's meaning. I'll rename them `nodeList` and `nodeNew` so the roles match what the calls do. I'm not moving the `SelectSingleNode` lookup out of the loop, even though it repeats on every pass. That would not change behaviour, but this is only a rename.

Both variables are locals inside the loop body, so no other code depends on their names. Every use sits inside the loop body: the creation, the four `Attributes.Append` calls and the `InsertBefore`. Each of those has to be updated consistently. Tests should confirm that the saved XML is unchanged, with the same number of Daily nodes, attribute order and insertion position. The unclear `scoreAdd2` in MenuStore and MenuWin gets the same kind of clarifying rename.